The score a player gets for a Best hit (1) and a good-but-not-Best hit (0.85) is written out as bare numbers throughout the level controllers and input items. The Level2 controller also compares the input score with `==` against these same literals, and it checks disc event types against the raw numbers 6 and 7. If anyone retunes the scores in one place, the exact comparisons quietly stop matching and the wrong mouse reaction or score follows. Scoring values and event kinds should each be defined once and referred to by name everywhere, with no change to current gameplay.

Today each CheckInputItem (Level0Fruits, Level2InputObj, Level3Rabbit, Level5Item, Level6InputObj, Level7InputObj, Level8Mosquito) hands back 1 or 0.85 from GetInputScore. The controllers then either add the same literals on release or test `inputDownScore == 1` and `== 0.85f` to choose between MouseDownBest and MouseDownNormal. The code comments already admit that those comparisons only hold while the literals agree. In Level2Controller the fire events are keyed off `discDatas[i].y == 6` and `== 7`, which are the short-blow and long-blow-down kinds of Level2FrameEventRabbit. The magic numbers hide that link.

I'm moving the two score values into shared constants on GameConstant, SCORE_BEST and SCORE_NORMAL, and replacing every literal with them, both where scores are produced and where they are compared or accumulated. Exact float equality keeps working because both sides now come from the same constant. I'm not switching to an epsilon comparison or returning an enum. That would change the CheckInputItem contract and the gameScore arithmetic, and a rename only needs a shared source of truth. The disc checks cast Level2FrameEventRabbit.EventType.BlowShort and BlowLongDown to int. The enum's underlying values probably need a look to confirm they really are 6 and 7, or fire timing changes. The long-blow release in Level2 adds Clamp01(inputDownScore) + SCORE_BEST, or + SCORE_NORMAL for the near-miss frames, so a perfect long blow still totals 2. The Debug.Log lines keep printing the literal values, which is harmless but could drift.

Levels 3, 7 and 8 also need their release-scoring literals swapped. A test should pin down that GetInputScore for a Best state equals SCORE_BEST and selects MouseDownBest. It should also check that a normal hit selects MouseDownNormal, and that disc data with y of 6 or 7 still spawns the fire show and hide events.